The main window doesn't show what the zone or the selected piece looks like. It should show the catalog picture of the zone when a layout opens, and that of a piece when it is selected. Loading must not hold up the window, and a quick change of selection must end on the right picture.

Right now OpenLayout fills in the zone fields, the gates and layoutView, and ShowPiece fills PieceGrid. Neither one shows any picture, even though the zone and each piece have a CatalogImageURL. I'll have both call one helper that runs CatalogPicture.LoadAsync, so the window never waits on the network. A plain LoadAsync on every call won't work, because Mono's PictureBox throws if LoadAsync is called again before the previous load finishes. Selecting a piece right after opening a layout does exactly that. So I'll keep a loading flag. While it is set, I'll store only the latest URL asked for, and in LoadCompleted I'll clear the flag and load that stored URL. Earlier requests are dropped on purpose, so only the most recent selection is shown.

The test should open a layout and check that ImageLocation is the zone's URL at once. It should then select the "Flag" piece and pump events until the piece's URL arrives. The pump gives up after 10000 ms, and the assert then checks the exact piece URL. To keep the test off the internet, OpenForm should point the default web proxy at a local port that nothing listens on, so loads probably fail quickly and still raise LoadCompleted.